Images loaded from a stream are returned as a Bitmap still tied to that stream. Once the stream closes, later use of the image can fail. The copy helper also throws on indexed-palette images such as many GIFs and 8-bit PNGs. Stream-loaded images should stay usable after loading and work for every pixel format.

Right now the copy helper builds its destination bitmap with the source's own PixelFormat and then calls Graphics.FromImage on it. The existing comment already admits that an indexed source makes that call throw. So any palette-based image fails to copy. On top of that, the stream-based loader returns a plain new Bitmap(stream). GDI+ needs the stream kept alive for the image's whole lifetime, which breaks once the using block around the stream disposes it. That loader probably hasn't been going through the copy helper because of the indexed-format crash.

I'll fix the helper first. When the source format has the Indexed flag set, it allocates a 32 bpp ARGB destination; every other format is kept as it was. Then the stream loader can wrap the temporary Bitmap in a using block and return the copy. That frees the stream-bound original and gives callers a detached image. Converting only indexed sources is better than always using ARGB, because it keeps the existing format for everything else. The comment needs updating to match. Tests should load an indexed GIF or PNG and a 24 bpp image through the stream path, dispose the stream, and then confirm the pixels still read correctly and the dimensions are unchanged.